The wide-string and vector helpers in Module1 have short, opaque names like yu, abc, yd, aao and aab. Readers and tests cannot tell what they do without opening each body. Give them descriptive names so the call sites in device setup and the string tests read plainly.

In this file the device-filling code writes a device's Name and Address into the two wstrings at offsets 4 and 28 of the found object. It does this through yu, passing the pinned chars and their length. yu assigns a count of UTF-16 units, copying in place when the count fits the capacity at +20 and reallocating otherwise. Its sibling abc appends through a temporary copy. yd copy-constructs a wstring, and aao and aab grow and tidy the wstring vector. Names like WStringAssign and WStringTidyInit already exist next to these cryptic ones, so I'll follow that WString prefix rather than invent another scheme. yu becomes WStringAssignChars, abc becomes WStringAppendChars, yd becomes WStringCopyConstruct, and the vector and node-list helpers get matching names.

This is a rename only, so behaviour must not change. Every caller has to move together: the doc comments that name the old functions, the copy constructor ajt, WStringAppend, WStringAssign, the vector push-back, and the WStringTests that call Module1.yu and Module1.abc. The existing tests should still pass unchanged in what they assert. That includes the self-append case, where WStringAppendChars is handed the string's own data, which pins down that the temporary-copy path still works.